Since the menu moved to ToolStrip-based items, scripting it no longer works. Clicking a path like "file->open" from script does not reach the menu items. A path through a plain element can even fail with a cast error. The coordinates reported for an element are relative to its own parent rather than to the menu control, or come back empty for toolstrip items. A host also cannot subscribe to the load event. Scripted clicks through nested menus should open submenus and fire the right events. Reported centres should be usable by a test host driving the control.

ClickAtPath walks the ids of the path and looks each up in allObjects. It still tests for the old WinForms MenuItem, but the elements are now ToolStripMenuItem instances, so that branch never matches. Lookups fall through to the MenuElement branch, whose visibility check casts to MenuBarElement. That cast is wrong for any MenuElement that isn't a bar element, and it probably throws. I'll test for ToolStripMenuItem and keep the visible/enabled guard that breaks out of the loop. An intermediate item with children should open its dropdown with ShowDropDown rather than PerformClick. Opening it is what a user does, and it raises DropDownOpening, which another class now routes to Menu_Popup so OnShow can fire. A leaf item still gets PerformClick. The MenuElement branch should cast to MenuElement for Visible as well as Enabled.

GetButtonXY returns a Control's Bounds, which are in its parent's coordinates. I'll map them through the parent to the screen and back with RectangleToClient so the centre is relative to this control. When there is no parent, the raw bounds stay. ToolStripItems are not Controls, so they currently fall through to the empty string. I'll add a branch that maps the item's Bounds through its Owner the same way. This assumes the item has an Owner. Items looked up here are probably always attached, but that is worth a look.

The Onload event becomes public so a host can subscribe to it like OnShow, OnSelect and OnCheck. Alongside this, the container methods switch from Controls to Items, so indexing and lookup see the toolstrip children. A test host should load a menu XML and print each event. For several paths it should print GetButtonXY for the first element and then call ClickAtPath. The test should pin down non-empty, plausible centres. Nested paths should produce OnShow and then OnSelect or OnCheck with the leaf id. A plain element in a path should no longer throw.